The link-parameter proxy no longer lets us fetch the internal modem settings by calling a method on the proxy object itself, so the modem settings bridge stops compiling. PIN setting and reading must keep working exactly as before, including a null PIN being sent as an empty string.

Today the modem settings bridge gets its native settings object with this.ProxyObject.getLinkParameterInternalModemSettings(). It does this both in the Pin setter and in UpdateFromProxy. From the sibling bridges, the settings accessors on ILinkParameterProxy and ICorrectionDataSourceProxy now appear to be static members that take the proxy as an argument. The internet, radio and controller settings accessors follow that pattern, as do the correction-data-source accessors. So I switch both call sites to ILinkParameterProxy.getLinkParameterInternalModemSettings(this.ProxyObject). I could hide this behind a local extension method to keep the old call shape, but every other bridge calls the static form directly. Staying consistent keeps the layer easy to grep.

Nothing else in the logic changes. The setter still stores the value in base.Pin first and still sends value ?? string.Empty. A null ProxyObject now reaches the accessor as an argument instead of failing at the call site. What that does probably depends on the accessor and still needs a look. The other bridges and the CorrectionDataFormatMap alias cleanup go alongside this. A test should pin down two things: a null Pin reaches setPin as an empty string, and UpdateFromProxy picks up the native getPin value.